The signal types have duplicate aliases (PureTone, Warble, FM, SSN) next to the names used elsewhere (Tone, WarbleTone, FrequencyModulatedTone, SpeechNoise). Calibration should group tone and warble variants under Tone and WarbleTone, so they line up with the generator signals without duplicate keys.

Right now the calibration normalizer folds every pulsed or continuous tone variant, Tone included, into PureTone. It folds WarbleTone, FM and FrequencyModulatedTone into Warble. Everything else passes through unchanged. I am retiring the aliases across the core: the generator signal list, a channel's default signal type, the transducer linearization check and the hardware signal mapping all move to Tone and WarbleTone. So this normalizer has to give back those same canonical names. If it doesn't, calibration entries will be keyed differently from the signals actually generated.

Tone is now the target itself, so it can drop its case and return itself through the default branch. FM goes away with the alias. If some FM member were left anywhere, it would fall through unmapped, so remaining uses of the old names still need a look. A test should check that each pulsed and continuous variant returns Tone, that WarbleTone and FrequencyModulatedTone return WarbleTone, and that noise types come back unchanged.